Export attributes that register application-wide singletons are written in several incompatible forms across the codebase. These include named Kind properties, trailing or leading InstanceKind arguments, static-imported enum values and single-element type arrays. One consistent spelling of "one shared instance for the whole application" is wanted so registrations are easy to read, search and review.

Right now ChartSettingsPersistenceService declares its singleton lifetime with `[Export(typeof(IChartSettingsPersistenceService), Kind = InstanceKind.SingleInstancePerApplication)]`. Other classes say the same thing in other ways. Some put the enum last as a positional argument, some put it first. Some rely on `using static` to write bare `SingleInstancePerApplication`, and some wrap one contract type in `new[] { ... }`. The container attributes now take the instance kind as the leading argument, and `InstanceKind.Single` is the value for the per-application lifetime. So I am rewriting each export in that order: kind first, then an optional contract name such as "Chart", then the type.

The doc comment's promise of one instance per application still has to hold. The swap is only safe if `Single` really means the same lifetime as the old value, which I still need to confirm in Core.Container. I also need the overload that takes a name to put the name before the type. Every other usage in the project must move as well, and leftover `using static` imports may become unused. A resolution test should pin down that the service resolves to the same instance twice.